The homebase adjutant organize window has fallen out of step with the shared UI and homebase code, and the sibling homebase windows have the same drift. The officer-exclusion checks, the child-list select handling and the adjutant's skill panel mode no longer line up with the types and commands the rest of the project uses. The three parameter icons beside the adjutant also show army attack, defence and armament art rather than the general-purpose icons meant for those stats. I want the window to build cleanly and behave correctly again: the right icons, the right skill layout, and a working officer selection.

Right now the window filters the candidate officer list by asking `MgrGVPlayer.HOMEBASE.IsConquestOfficer` and `IsHomebaseOfficer` about `rFixCard.OFFICER_ID`. It passes that value straight through. Those lookups now probably expect a `ushort`, and the conquest organize window calls `IsHomebaseOfficer` the same way, so both sites need the narrowing done where they call it. An explicit `(ushort)` cast at each call is the smallest fix and keeps the homebase API unchanged. It would silently truncate an ID above the `ushort` range. I expect officer IDs to stay within that range, but it still needs a check against the master data.

The selection handler `FUNC_WND_ORGANIZE` compares `_type` against `GVChildOfficerSelectList.E_COM.SELECT`. The neighbouring windows are moving from per-child `E_COM` enums to the shared `E_COMMAND_TYPE` values. The conquest window is switching to `DRAG_RELEASE`, the facility list to `LIST_SELECT`, and the dock window to `COMMAND` and others. So this one should test `E_COMMAND_TYPE.GRID_SELECT`. The body still treats `_param` as a `UInt64` UID and looks it up with `MgrGVPlayer.CARD_LIST.Find`. I need to make sure the list child actually posts `GRID_SELECT` with the UID as its parameter. If it posts something else, the handler will never fire and selection silently dies.

The icons are created as `rDefIcon`, `rWarIcon` and `rTraIcon`, but they use `E_SYS_ICON.ARMY_ATTACK`, `ARMY_DEFENCE` and `ARMY_ARMAMENT`. They should use `GEN_ADV`, `GEN_BTL` and `GEN_TRD`, in that order, keeping the same size and parent. I'm only swapping the icon IDs, not the layout around them.

For the skill panel, `kOfficerMode` currently chooses `GVCPOfficerSkill.E_MODE.LARGE_RESERVE_LEADER` when `bAdjutant` is true. It should choose `LARGE_RESERVE` instead. The non-adjutant branch stays `LARGE_RESERVE_MAIN`. I'm choosing an existing mode rather than adding a new one, which keeps `GVCPOfficerSkill` untouched. I still need to confirm that `LARGE_RESERVE` fits the `nSkillWidth` by `nSkillHeight` panel.

The other homebase windows get the matching cleanup alongside this one: footer lookup, sub-UI layers, command enums and the `CATEGORY` reset. A test should pin down several things. Officers already on a conquest, or dispatched for the current `m_eOfficerType`, must not appear in the list. Picking an officer in the grid must reach `FUNC_WND_ORGANIZE` and resolve a card. The adjutant panel must show the reserve skill layout while the main officer keeps the main layout. The three stat icons must be the general adventure, battle and trade icons.